The image distribution code no longer builds because its check on the web camera display size refers to a size value the voice chat settings do not define. When the camera view is set to the small size, a sharing user should still be added to the wipe list, as loudspeaker users are.

When a web camera image is created for a user, the code adds that user to `WipeVoiceChatUser` if the `webCameraSize` on `VoiceChatInfoManager` is small or the user's `voiceChatMode` is `Loudspeaker`. The small check uses a bare `WebCameraSize.SMALL`, but the `WebCameraSize` enum only has `None` and `Normal`. It is probably nested inside `VoiceChatInfoManager`, so both the qualifier and the member fail to resolve. Other call sites in the project have the same kind of drift, such as renamed popup parameters and extra RPC arguments, so this looks like one of several API mismatches.

I add a `Small` member to the enum and compare against `VoiceChatInfoManager.WebCameraSize.Small` with the full qualifier. I don't drop the check, because that would silently change which users go to the wipe. The loudspeaker branch stays the same. I still need to check where `webCameraSize` gets set to the new value. A test should confirm that `AddUser` is called for the small size or for loudspeaker mode, and is not called for `Normal` or `None` without loudspeaker.